The PCAG Awareness command has no test coverage, so nothing checks the scan summary it reports: counts of spaces, MEP elements, connections, and blocking, warning and info findings. A regression could miscount elements or double-count a joint between two connected parts without anyone noticing. Add a test on a small model that checks the reported counts and that the command succeeds.

The existing command tests in this file build a small JSON model with the Model and Straight helpers, open it through ModelJobTests.Open, and run the command through Shown, which returns the shown text and the Result. PCAG Awareness should be tested the same way and sit in its own section ahead of Quality Control. I want a model that tests the interesting cases. That means two fabrication straights, 60 and 61, joined end to end. Each one lists the other in its connectedTo, so the same joint appears from both sides. Add one loose Pipe, 70, with no connections, plus a Level and no spaces.

The expected output is Spaces: 0, Elements: 3 and Connections: 1. The joint must be counted once, not twice, even though it is recorded on both parts. That is the key thing the test pins down. I also expect Blocking: 0, Warnings: 0 and Info: 3. I'm inferring that each element yields one info finding, and the run will confirm it. I strip carriage returns first so the multi-line Contains checks work on any platform. The test also asserts that the command returns Result.Succeeded.